The touchpad upgrade check compares firmware versions wrongly. Dash-separated versions are collapsed into one number, so "1-10" comes out larger than "2-0" and the upgrade is missed. Versions with large parts can also overflow and throw. Upgradability should follow normal version ordering, comparing major, then minor and later parts, so users are offered upgrades that really are newer.

At present ConvertVersionToInt strips the dashes and passes the rest to Convert.ToInt16. "1-9" becomes 19 and "1-10" becomes 110, which is fine for that pair. But "1-10" (110) against "2-0" (20) says the older version is higher, so IsTouchPadUpgradable returns false for a real upgrade. Joining digits throws away where one part ends and the next begins. Convert.ToInt16 also throws above 32767, so a version like "3-2768" or longer strings fail outright. Padding parts to a fixed width or parsing major and minor by hand would work, but System.Version already orders parts numerically, left to right, and supports the greater-than comparison. So I turn the dashes into dots and build a Version. I rename the helper to ConvertVersion because it no longer returns an int, and IsTouchPadUpgradable keeps its shape: it only runs when both strings are non-empty, and it compares with upgradeVersion > version.

Edge cases: Version needs two to four parts, so a single-number version like "5" now throws where it used to parse, and non-numeric text still throws. Whether real firmware strings always have a dash needs a check, as do any other callers of the old helper elsewhere. Tests should cover "1-9" < "1-10", "1-10" < "2-0", equal versions not being upgradable, and a part above 32767 comparing correctly.